The "pile maximum at landing point" setting does not reliably pick the calculation users chose. The setting's type and member names need to be brought in line with the user settings so the stored choice is read back and each mode is named for what it computes: values from the first row at the greatest depth, per-field maxima, or maxima within the bottom range.

Today the pile-max routine branches on `env.杭最大値_着点_タイプ` against members of an enum nested inside `UserSetting` (`最大深度のデータ値`, `データ毎に最大値`, `着底として算出`). The first mode takes torque, press force and current from one row: the first to reach the greatest depth, because the strict `>` keeps the earliest. Flow and rotation stay maxima over all rows. The second takes every field's maximum row by row. The third keeps depth, integrated flow and integrated rotation as per-row maxima and treats the rest as bottom-range values. The settings type is moving to a top-level enum whose members are `最初の深度の時の値`, `最大値` and `着底範囲の最大値`. These names describe the results better, so these three comparisons have to follow. The `XmlFile` loader is also gaining a branch that turns a stored integer into an enum field. That suggests enum-typed settings were probably not restored from the XML before.

I keep the branching logic itself unchanged and only retarget the comparisons, so each mode's arithmetic stays the same. One risk still needs a look. The integer values of the new members must map to the same modes as the old ones, or existing saved settings will silently switch calculation. Any other code that uses the old nested enum, such as a settings form, also has to move. A test should save and reload each mode and check that it selects the matching branch. It should also check that the first mode returns `ers(idx)`'s torque, press force and current for the earliest row at the deepest point. `ers` must still be non-empty for that mode.